The document-management test for piping projects does not cover spec sheets or the project symbol style drawing. It should check that a project whose spec sheet is on the server uploads and downloads those files along with the rest. Several test files need to add a spec sheet to a project, and each one would otherwise repeat the same setup steps.

Right now this test class has a private static Spec helper. It writes the .pspc data file under "Spec Sheets", writes a minimal PipePartSpecification .pspx, and registers it through AddPnPSpecFile. Another test fixture repeats the same three steps inline for CS150. The document-server test for piping now also needs a spec in the project, so keeping the logic in this file would mean a third copy. I'll move it onto TestHost as an instance method, AddSpec(project, name, data), since it only uses host.Write and the project. I'll then delete the local helper and point the setup calls for SS300, CS150 and XX at theirs or mine. Their order stays the same, and the data strings stay "ss", "cs new", "cs old" and "xx".

In the server test, the project should gain CS150 and be saved before document management is enabled. projSymbolStyle.dwg joins the expected piping files, which shifts the Skip from 4 to 5. The test should pin down that only the .pspx shows up in CollectProjectFilesForDocUpload. After download, both the .pspx and the .pspc should match on the other host.